In game levels, only things that drift off to the left are cleaned up once they leave. The area that removes them sits off to one side. A bullet fired upward or at an angle, or anything leaving through the top, bottom or right, keeps living and moving off-screen indefinitely. Anything that leaves the play area in any direction should be removed. The menu scene should not get this clean-up.

The scene setup now builds a "Boundary" box centred at x = -21.5, 17 wide and 20 tall, with Done_DestroyByBoundary on it, in every scene. It therefore covers only a strip on the left beyond KilingBox (-12). Since Done_DestroyByBoundary probably removes whatever exits its trigger, only objects crossing that left strip get cleaned up. I'll replace it with one box centred on the origin, 27 wide and 16 tall. That encloses the play area and reaches beyond KilingBox and KillPlin (12.5), so an exit on any side counts. I'll build it only when `game` is set, because the menu has its own gun firing EnemyShot and shouldn't gain this behaviour. Adding more side boxes would be an alternative, but a single enclosing trigger is simpler and leaves no gaps at the corners.

The tests have to follow. In MotionHelpers the EnemyShot at (-6, 3) would now sit inside the box, and exiting it might destroy the shot mid-test. I'll start it at x = -30, outside the boundary, so it is only moved. In the clean-up test, the Meteor1 at -25 depended on the old strip. Instead I'll spawn an EnemyBulletU at y = 7.5, just inside the top edge, and assert it is gone after 0.4 s, which proves the top side now removes things. The blow and explosion still vanish by themselves after the longer run.